Every protocol's request base class in the GXP, RRP and CRP namespaces carries its own identical copy of the same bookkeeping. That covers status code and timeout detection, error text lookup, IsReturn and Timeout, the executing and executed events, message type naming, cloning, and the unsupported XML methods. Any fix or tweak has to be made in several places, and the copies can drift apart. I want that shared behaviour defined once in the core library and used by all protocols, with each protocol keeping only what is truly its own. Callers must see no difference in members or behaviour.

Right now the GXP BaseMessage holds rxData, statusCode, isReturn, timeout, a private errInfo, the OnExecuting and OnExecuted events, and a set of members. StatusCode reports Timeout whenever rxData is null. ErrInfo falls back to "Timeout" or "Failed". IsReturn defaults to true and Timeout to 1000. There are also the two Triger methods, GetMessageType, a MemberwiseClone-based Clone, ToXml and FromXml that throw NotSupportedException, and getErrInfo, which looks codes up in ErrInfoList.ErrDictionary or produces "error code 0x" plus the code. The RRP and CRP BaseMessage classes carry the same text word for word. The notification bases probably repeat much of it too. None of this depends on the protocol. Only the msgType lookup in the constructor, ReceivedData, MessageID and TransmitterData differ between protocols.

I'm putting these members in one abstract class in PortalAPI.Core and having each protocol's MessageFrame derive from it. BaseMessage and the notification base already sit on MessageFrame, so both pick it up without changing their declared bases. A shared static helper wouldn't work, because the fields and events are per instance. Pushing it all into IMessage as default members isn't possible for fields either. rxData, statusCode, isReturn and timeout must stay protected, so the ReceivedData setters and any StatusCode overrides in concrete messages still compile. StatusCode stays virtual. errInfo can stay private, because only getErrInfo and ErrInfo touch it. IsReturn, Timeout, the events and FromXml only matter for requests. Notifications inherit them harmlessly, which is acceptable to get one definition. Once these members go, the `using System` in each BaseMessage may be unused, so each one still needs a look.

Each protocol's MessageFrame has to change its base, and the notification bases drop their duplicates the same way. A test should confirm the following for a GXP, RRP and CRP request alike. StatusCode is Timeout before any reply and the set value after. ErrInfo falls back correctly. getErrInfo produces the dictionary text or the "error code 0x" form. The defaults stay true and 1000. Both events fire, and Clone yields a separate copy.